The helper methods for hashing strings and setting properties read poorly: the constant hash routine uses meaningless local names such as num2 and num3, and its doc comment refers to them. The large-long variant uses num, the bulk property setter uses local, and the Beidou exclude-text lookup copies its parameter into a pointless local before switching on it. Maintainers need to check the hash logic because stored values depend on it. It should read clearly, with names that say what each variable holds. Behaviour and every returned value must stay exactly the same.

GetConstantHashCode keeps two running accumulators, both seeded with 0x1505. Characters at even positions are folded into the first and characters at odd positions into the second, each step being the accumulator times 33 XOR the character. The loop breaks at the last character or when the next one is NUL, and the result combines the two as first plus second times 0x5d588b65. The names num2 and num3 hide that split, and both the doc comment and the operator-precedence comment repeat them. I am renaming them to evenHash and oddHash and updating both comments to match. I am deliberately not touching the expressions themselves. One line leans on precedence and the other is fully parenthesized, and that looks inconsistent. But rewriting either one risks changing results that are stored between runs, so a pure rename is the only acceptable scope.

The other spots are the same kind of cleanup. In GetLargeLongHashCode, num becomes hash, and the 0xfffffffeL offset stays as it is. In SetPropertyValue, the foreach variable local becomes item. In GetBeidouExcludeObjectTypeText, the switch can run on objectType directly, because the copy into type adds nothing. The method still returns "投放网络" for SiteDel, and the other case arms stay untouched. All of these are locals, so callers elsewhere need no changes.

Since the goal is unchanged behaviour, a test should pin down GetConstantHashCode outputs for a few inputs. Those should include the empty string, odd and even lengths, and a string with an embedded NUL, with the expected values recorded before the rename and checked afterwards. Null input should still throw. One GetLargeLongHashCode value and a check that SetPropertyValue sets every element would round it out.